Clicking Export in the track editor can leave a broken, half-written level folder behind. This happens when fewer than two pieces are placed, or when the powerup chance box holds text that is not a number. Because the folder name is fixed for the session, that broken folder then blocks any later good export. Export should write nothing in those cases, so a corrected retry still succeeds.

Right now the Export handler checks only that the levels folder for TrackUID does not exist yet, then creates it at once. After that it parses pc with Convert.ToSingle partway through writing the files. Further on it reads placedMdoels[0] and placedMdoels[1] to work out the start positions. So a non-numeric chance or a track with one piece throws after the folder already exists. The existence check then treats the level as exported, and every later Export in the session does nothing. The fix is to find both failures before anything touches the disk. I'm moving the powerup chance parse up to the start of the handler so bad text throws before the folder is made. I'm also adding placedMdoels.Count > 1 to the condition in front of Directory.CreateDirectory.

I'm not wrapping the body in try/catch and deleting the folder afterwards. Checking up front is simpler, and it leaves no partial files behind. The comment next to startPositions should now point back to that check. A test should cover three Export clicks. Export with one piece should leave the levels directory unchanged. Export with two pieces and text like "often" should also leave it unchanged. Then "0.5" should produce exactly one new folder that contains startpositions.txt.